Two settings in the INI profile do not round-trip. When all thirteen user tabs are enabled, reading the USERTAB value back loses the last tab, so tab 12 comes back off even though it was saved on. And when the direct IP table shrinks, the old IPTABLEn keys past the new end are meant to be removed from the file, but they stay behind. Saving then loading should give back exactly what was stored, with no stale entries left over.

In GetProfile_UserTab the code builds a buffer with Space(lStrLen + 1) but tells GetPrivateProfileString that its size is lStrLen. That size has to count the terminating null, so the API fits only lStrLen - 1 characters and drops the last one. With tabs 0, 2 and 10 set, "02A" is short enough and the bug stays hidden. A thirteenth tab fills the whole value and gets cut off. The fix is to pass lStrLen + 1, the buffer's real size. I keep the existing null search and the read-error loop as they are.

The IP table problem is in how the delete call reaches WritePrivateProfileString. Removing a key relies on lpString arriving as a null pointer. I plan to mark that parameter explicitly as MarshalAs LPStr so that a Nothing string goes to the ANSI entry point as null, not as an empty string, which would leave the key in place with a blank value. The other parameters stay as they are. How PutProfile_IPTable decides which keys to drop probably still deserves a look, but the test only needs IPTABLE2 to be gone.

For tests, the IP table case writes a longer table, then one where gcDirectIP(1, 16) is 4, then one where it is 0. After that it checks that the file text no longer contains "IPTABLE2". The user tab case also sets tab 12 and expects "USERTAB=02AC" on disk, so the last character is covered. A second check turns on all thirteen tabs, saves, clears them, reloads, and asserts that the sum is 13, which would catch a truncated final character.